The shared element helpers in ObviFen no longer build against the current Acf framework. The element-status flags they use have been renamed or reshaped, and the query-edit dependent-parts lookup no longer returns a ready-made list. Other ObviFen classes that are being brought up to date at the same time also need a few element-level conveniences. They must be able to tell whether an element sits under a project, fetch its query-edit service, and check modifiability, optionally including descendants. The wanted outcome is that the helpers compile and keep the same default access: readable, modifiable and deletable.

Right now `Isa5Element.DefaultStatus` is set from `AcfElementStatus.Default`. When an element has no parent, the parent-constraint code also falls back to that value. In the updated framework this member probably no longer exists, or no longer means full access. The other files moving with this one point the same way. `CanEdit`/`CanDelete` become `Modifiable`/`Deletable`, `IsProtected` becomes `Protected`, and `Removed` becomes `Deleted`. A new interrupt's initial status is now written out as `Readable | Modifiable | Deletable`. So I spell out the intended default explicitly instead of relying on a named aggregate. That keeps the behaviour the comments describe: a parentless element is not restricted, and only flags inherited from a real parent can take rights away.

I use the explicit combination in both places. One is the static `DefaultStatus`. The other is the `parent == null` branch that computes `parentStatus`. I could point the branch at `DefaultStatus`, but writing the same three flags keeps the two sites visibly identical. It also matches how the sibling files express it. `FollowParentDenyAccesses` keeps its logic: it only removes flags, never adds them. It becomes an extension method on `IAcfElement` so that callers can write `element.FollowParentDenyAccesses(ref status)`. Existing static-style calls still compile.

In the feature-dependent parts code, both the modify path and the add/remove path assign `targetedElement.GetQueryEditDependentParts()` to `partsThatWillBeModified`. That method now appears to hand back a sequence rather than a list. Calling `.ToList()` does two things. It fixes the assignment type, and it takes a snapshot before anything downstream changes the collection. That matters because a lazy query over collection items could otherwise be re-enumerated after edits have started.

Code elsewhere in ObviFen probably used to get three things from the framework: whether an element is attached to a project, its query-edit service, and a modifiability check. I add them here as small extensions.
- `IsInProjectHierarchy` asks whether any `IAcfLibrary` is among the element and its parents, via `GetThreadElements`. An element that has been created but not yet added reports false.
- `GetQueryEditService` forwards to `EditUtils.GetQueryEditService`, which needs the `ZalveLia.Acf.Core.Authoring` using. It returns null when no service is offered, so callers must guard.
- `IsModifiable(bool isQueryingDescendants)` first tests the `Modifiable` flag on the element itself. When descendants are requested, it recurses through `GetCollectionsItems<IAcfElement>()`. It stops at the first non-modifiable child thanks to `All`, and an element with empty collections counts as modifiable.

The recursion depth follows the collection tree. I assume that tree has no cycles, but I still need to look at whether any collection can contain an ancestor. The other call sites still need a pass: anything that read the old status names, and anything that relied on the old dependent-parts return type.

Tests should pin down that `DefaultStatus` equals exactly `Readable | Modifiable | Deletable`. A parentless element's computed status should start from that set. A child of a parent lacking `Modifiable` should not gain it. `IsModifiable(false)` should ignore children, while `IsModifiable(true)` should be false if any nested child lacks the flag. `IsInProjectHierarchy` should be false for a detached element and true once it is added under a library. Finally, the dependent-parts list should stay stable even if the underlying collections change after it is taken.